The scrollbar-update routine copies ScrollClientSize into the locals newSize and newSize2, each used only once in a guard condition, while the same condition rereads ScrollClientSize anyway. The extra locals add noise. The wanted outcome is a cleaner routine with exactly the same scrollbar behaviour.

Right now the routine stores ScrollClientSize into newSize before the horizontal check, then reads newSize.Width once. It does the same with newSize2 before the vertical check. The second half of each condition, _VirtualSize.Width > ScrollClientSize.Width (and the Height version), already reads the property directly. So each local is used once, inside an expression that also calls the property. Dropping them and checking ScrollClientSize.Width > 0 and ScrollClientSize.Height > 0 directly makes each condition consistent with itself.

A single shared local would be another option. But in the Y check the condition already rereads ScrollClientSize, so a snapshot adds nothing. One thing I should still check: if ScrollClientSize is computed, and its value depends on _ScrollX being enabled or visible, the value read at the vertical check could differ from the one read before the horizontal branch. newSize2 was taken right at that point, so the direct read there is equivalent. A test should confirm that scrollbars enable and disable as before when the virtual size is larger than, equal to, or smaller than the client area, and when the client area is zero.